Calling HitTestThumbs on an edit designer is supposed to be a plain query: is this point near a thumb? Today it also changes the designer's MoveThumbIndex. A caller who only hovers or tests a point can therefore change which thumb the designer reports as the one being moved, even though no drag has started. Hit testing should leave designer state alone. The moved-thumb index should change only when a pointer-down actually starts a thumb move.

Right now HitTestThumbs first resets _moveThumbIndex to -1. It then walks GetThumbLocations, and the first thumb within ThumbsHitTestBuffer / GetScale() of the point becomes _moveThumbIndex. The pointer-down handler relies on that side effect. It calls HitTestThumbs to decide on MoveThumb and then passes _moveThumbIndex to StartWorking. So the query and the state change are bundled together, and any outside call to HitTestThumbs clobbers the index.

I'll split the lookup into a private helper that returns the index of the first nearby thumb, or -1. It returns -1 when _ignoreHitTestThumbs is set or there are no thumb locations. Array.FindIndex keeps the same first-match order as the loop. HitTestThumbs becomes a simple check that the index is >= 0. In pointer-down I compute the index once and pass that local to StartWorking, instead of reading the field. One alternative is to keep the field assignment and just save and restore it inside HitTestThumbs, but that is more fragile than a pure helper. Pointer-down still computes the buffer for the rotate-gripper check, so that stays. I still need to confirm that StartWorking is what sets _moveThumbIndex from its argument; otherwise MoveThumbIndex would never update.

The existing test asserts MoveThumbIndex right after HitTestThumbs, and that will no longer hold. I'll change it to call OnPointerDown at the thumb and then assert MoveThumbIndex is 1. After that it moves and releases the pointer and checks that the point moved and that a "MoveThumb End" edit was recorded. The true and false HitTestThumbs assertions at scale 2 should keep passing.